The bush swaying script keeps its current per-swing speed in a private field with the one-letter name `s`. It sits next to the public `speed` setting and is hard to tell apart from it when reading or debugging the swing logic. The field should get a descriptive name that says it is the live swing speed. Behaviour must stay exactly the same: same reset values, same increments, same vertex motion.

The private float `s` holds the working copy of `speed`. It is seeded from `speed` during setup and again whenever the swing resets to state 1. It scales the per-frame step added to the x of vertices 1 and 3, and it grows by 0.03 each time the swing reverses at either limit. The public `speed` stays as the configured value, and `s` drifts away from it as the swing goes on. With a single-letter name, that split is easy to miss. It sits among `limit`, `state` and `looptimer`, which all have readable names.

I'll rename it to `swingspeed`, which pairs with the existing public `swinglimit`. I'll keep it a private field rather than fold it into `speed`. Writing the increments straight into `speed` would change the inspector value at runtime and break the reset, which copies `speed` back in. A pure rename touches only the declaration, the two seed assignments, the two step lines and the two `+= 0.03f` lines. The arithmetic, the `limit` thresholds and the vertex write-back stay as they are.

Because `s` is private, nothing outside this class can reference it, so no other file needs edits. Serialization is not affected either, since a private field without an attribute is not saved. A check only has to confirm that the script compiles and that, from the same starting `speed` and `swinglimit`, the bush vertices move exactly as before, including the speed-up after each reversal.